The melee weapon code in WeaponUnitFight is hard to follow because its hit-detection and hit-reporting paths reuse generic locals called num and num2 for unrelated things. In one place they hold a running hit count and a maximum. In another they hold a body-part id and a distance. Anyone checking the max-hit cutoff or the headshot, servant and shield overrides has to keep track of what each num means at each point. I want these locals to have names that say what they hold. Behaviour, including hit reports and hit tips, must stay exactly the same.

Right now the sweep routine keeps a counter called num. It goes up each time a new instance ID is added to the dictionary of hits. It is compared against num2, which takes its value from MaxHitCount. When num reaches num2 and num2 is not zero, reachedMax is set and the loop breaks. After the loop, num <= 0 decides whether the miss branch runs, which does a raycast against another mask to play a surface impact. In the hit-processing method, a separate num holds the result of HeroBase.GetBodyPartID. It is forced to 2 when the part is 1 and ForbidHeadShot is set, again when a ServantZarya servant takes the hit, and again on an enemy shield layer. It ends up in p_hit_info.bodyPart. A separate num2 there is the distance passed to GameUtil.ShowHitTipsAndSound.

Nothing is broken. The problem is readability. The same two names mean four different things across these two methods, and the body-part variable is reassigned in three branches. That makes it easy to misread which value goes into the hit packet. Clear names make the max-hit rule and the body-part overrides readable at a glance.

I'll rename within each scope only. In the sweep routine the names become hitCount and maxHits. In the hit-processing method they become bodyPartId and dist. I thought about also moving the MaxHitCount read out of the loop, since it is read again on every new hit. I'll leave it where it is, because the property might not be constant, and this is meant to be a pure rename. I'm also keeping the comparison forms exactly as they are: >= with the != 0 guard, and <= 0 for the miss check. The odd single-character method names like 졫 and 졪 also stay. Their meaning is unclear to me, and renaming them would touch other files.

The risk is missing one use. The counter is read in the increment, the cutoff check and the post-loop miss test. The body-part id is used in the headshot override, the hit-tips call, the effect call, the servant and shield overrides, and the packet field. Every one of those needs the new name. Each renamed local is declared inside its own method or block, so the new names shouldn't collide with anything else there. I'll still confirm that no field or other local already uses hitCount, maxHits, bodyPartId or dist in those scopes. Nothing outside this file should need changes.

For verification, the existing behaviour should be pinned down. A sweep that hits more distinct targets than MaxHitCount should stop at the limit. A MaxHitCount of zero should mean no limit. With no hits, the miss path and an empty report should still occur. A head hit with ForbidHeadShot set should report body part 2. So should a hit that goes through a ServantZarya servant or an enemy shield, with the actor id redirected to the servant.